In the multisample dependency resolver, the reference built for a PCG file that is too small to hold a valid header goes by the vague name `ref1`. Give it a name that says it marks an incomplete or corrupted PCG, so the short-file branch reads clearly next to the other cleanup work.

When `fi.Length` is below `MinimumPcgHeaderBytes`, the code builds a `SoundMultisampleReference` with `DependencyEvidenceStatus.Unknown` and the reason `ReasonIncompleteOrCorruptedPcg`. It adds that reference to both `references` and `unresolved`, logs the size in `reasons`, and continues. The local holding it is called `ref1`, which hints at a numbered series that isn't there and says nothing about why the reference exists. The same readability pass elsewhere swaps magic numbers for `StyleBank` constants and replaces opaque locals such as `its`, `k` and `regex` with descriptive names.

I'm renaming the variable to `refCorrupted`. I'm not inlining the constructor, because the object is added to two lists and needs to be the same instance in both. Behavior does not change: the arguments, the branch condition and the reason text all stay the same. No new test is needed. An existing test probably already checks that a short file ends up in both lists with `ReasonIncompleteOrCorruptedPcg`, and that test should keep passing.